Nothing checks what eyes a Skeleton wears after the barber turns it back from the fire skull to the plain skull. The fire skull's eye effects could linger, or the plain eyes could fail to return, and no one would notice. I want that round trip covered.

Today a neighbouring test only confirms that a freshly made Skeleton carries SkeletonEyeFX_8_Skeleton_eye_l under its head. No test covers the look changing at the barber. I need a test that makes a Skeleton through host.Become, lets a few frames run, puts a PlayerCustomizaton on a throwaway GameObject, and calls OnHairRight. The comment says that call turns the fire skull back to the plain one. I still need to confirm which look the Skeleton starts on and which way OnHairRight cycles, so the test lands on the plain skull.

After more frames, the test collects the names of all head children that start with "SkeletonEyeFX_". It does this first, because the cleanup that follows would change the head again. The cleanup removes "SkeletonLook" from player.m_customData and destroys the barber so later tests start clean. The test then asserts that no collected name contains "Hildir", which probably marks the fire skull's eye effects, and that the plain left eye is present. This checks both that stale fire-skull effects are gone and that the plain eyes come back.